Every fallback setting, such as Branding, re-reads and re-parses config.ini from disk each time it is accessed. When settings are read often, this means repeated file I/O and parsing for values that do not change while the process runs. The file should be loaded once, and lookups should then be served from memory with the same results as today.

Right now ReadConfig builds the path to config.ini next to the executing assembly, reads every line and splits each on the first '='. It keeps the first entry whose trimmed key matches, strips quotes from the value, and returns null for a missing or empty value. An IOException also yields null. That whole sequence runs on every property access, Branding included, so the cost grows with how often the settings are read. I want to parse the file once into a key-to-values lookup held in a static Lazy, and then have ReadConfig only query that lookup. A lookup suits this better than a dictionary because duplicate keys would make a dictionary throw. With a lookup, FirstOrDefault on the group still returns the first occurrence, just as the current scan does.

On IOException the Lazy yields an empty lookup, so every key still comes back null. The trade-off is that later edits to config.ini, or a file that appears after first use, are not picked up until the process restarts. That seems acceptable for fallback settings, but I should check whether any caller expects live reloads. Lazy's default mode is thread-safe, which covers concurrent first access. Tests should check that a quoted value has its quotes removed, that an empty value returns null, that the first duplicate wins, and that a missing file gives null.